The red-dot check on the main panel for claimable red-packet fills picks the wrong claimed flag. It uses the child's position in the list, not the fill's own id. When some fills are removed or reordered, a fill can be wrongly shown as claimable, or its alert can be hidden. The alert should track each fill's own claimed state.

Right now the loop over c.content's children checks two things. First, the player's Level must be strictly greater than that child's UnlockLevel. Second, IsGetHbfill[i] must be false, where i is the child index. That only works if the children line up one-to-one with the claimed-flag list. The fill panel, though, removes some keys from getFillDic and then walks the keys in order, skipping any that are missing. So after a removal, child i no longer maps to flag i. The child's GetFillItem already carries its getFillConfig, so I index the flags by getFillConfig.Id - 1 instead. That assumes ids start at 1 and match the flag positions. The panel's key loop, which walks from 1 up to IsGetHbfill.Count, fits that assumption.

I keep the strictly-greater level comparison exactly as it is. An Id larger than IsGetHbfill.Count would throw, so that bound probably deserves a look. A test should remove a middle fill and then check two things: the dot appears only when an unclaimed, unlocked fill remains, and a claimed fill after the gap does not trigger it.